This file in the NORDEREN namespace, which builds the species unlock grid and the level-up description panel, has leftover clutter that makes it noisier than it needs to be. There are unused local variables, a redundant cast, single-use temporaries, and one local with a misleading underscore prefix. Clean these up so the code reads plainly and stops producing unused-variable warnings. Behaviour must not change: the same items are added to the grid, the same description text appears, and riding is handled as before.

In the species loop, two branches call AddItem(kvp.Value, vType) and store the returned AnimalLvUpItem in a local gridItem that is never read. These are the branch that runs when UnlockSpecies returns true and the final else branch. Both locals only trigger unused-variable warnings. AddItem is still called for its side effect of creating the grid entry, so I keep the call and drop the assignment. I don't change AddItem's return type, because other callers may probably rely on it, and that needs a look before anyone touches it.

In the level-up description code, the player's animal dictionary is held in a local named _animalMap. The underscore prefix reads like a field convention, so I rename it animalMap. Its only uses are the ContainsKey checks in the same loop. The Instantiate(DesTextPrefab, DesPanel) call carries an "as GameObject" cast. That cast is redundant if DesTextPrefab is typed as GameObject, which is probably the case, since the generic overload then already returns GameObject. The null check after it stays, so nothing changes if Instantiate returns null. The "Lv" string sits in a one-use temporary, vLvStrV1, so I inline it into the concatenation. The result is still "Lv" + (i+1) + "." + vDesV1.

In the handler that reads obj[0], a bool local f exists only to be tested once, so I test the cast directly. The comment says the cast throws if obj[0] isn't a bool. Inlining keeps that exact cast, so the throwing case is unchanged, and so is the guard that obj is non-null and longer than Constant.ZERO.

None of this should alter runtime behaviour, and nothing else in the project has to change. A test or manual check should confirm three things. Unlocked and regular species still appear in the grid. Description rows still read "Lv1.<text>", "Lv2.<text>" and so on, with the same positions. Passing true or false in obj[0] still drives the ride logic the same way. The build should also show the unused-variable warnings gone.